The FLBB serial handler breaks on some ordinary inputs. A line that starts with the start byte can be cut short or misread, and a bare end-of-line byte can make it throw. After a burst longer than its buffer, it reports an overrun once and then stops taking any more replies. Every line shape should be handled, with overruns logged and recovery automatic, because the float runs unattended.

Today, when the byte at index 0 is STX, the handler advances messageIndex and then at once tests messageBytes[messageIndex] against ETX. That slot still holds whatever an earlier message left there, so a stale ETX can end a message that has barely begun. I'll move straight to the next byte once STX is taken. An end byte that arrives with messageIndex at 0, such as a bare line feed, asks Array.Copy for a length of -1 and throws, so the length needs a floor of zero. If Read throws, bytesToRead keeps its stale count and the loop replays old buffer contents, so I'll zero it in the catch. Good records also should carry errorCode 1, so consumers can tell them apart from error records.

The overrun branch is the real trap. It copies messageIndex-1 bytes, which drops the last byte and would throw at 0. It also never resets messageIndex or drains the port, so every later event fails the same size check and the handler stays stuck in overrun. I'll copy the full messageIndex, set errorCode to -1, discard the input buffer and reset messageIndex. The Optode and SBE41 handlers need matching guards. A test should send an FLBB line that starts with '/', a bare "\n", a partial "ab", then 2000 bytes. It should expect the "FLBB EH Message Overrun" error, then check that a later "Ave 20" reply is still logged.